The unhandled-exception handler for the WPF dispatcher is named Application_DispatcherUnhandledException_1, and the odd "_1" suffix makes it look like a leftover or a duplicate. Give it a clean, descriptive name so the startup code reads clearly and is easier to maintain.

RunApp creates a System.Windows.Application and hooks its DispatcherUnhandledException event to a private static method, Application_DispatcherUnhandledException_1. That method shows the exception text in a MsgBox with the Exclamation style and the title "Unbekannter Fehler...". The "_1" suffix carries no meaning, and it is unclear why it is there. It also suggests there could be a second handler somewhere. This is purely a naming cleanup: the behaviour of the handler stays exactly as it is.

The method is private, so the only references to update are probably the declaration and the event subscription in RunApp. I still want to check this file for any other uses, for example a second subscription. I also need to make sure no other member is already called Application_DispatcherUnhandledException, or the build will fail. Since nothing functional changes, there is nothing new for a test to pin down. A successful build, plus a quick check that a thrown exception still shows the message box, is enough.